The inspection records and their HTML views have three faults. When a check is saved, the confirmer is stored as the checker, so the confirming person's identity is lost. When the checklist is rendered and an inspection item has no saved result, the page fails to render at all. When anomaly notes or the approver text contain quotes or angle brackets, the generated table and input boxes come out garbled. The confirmer should be stored correctly, items without a record should still appear with an empty result cell, and free text should display exactly as typed.

In the save loop, each entry of CommonlyInspectionArr is split at indexOf into an item ID and a CheckResult. CheckUser is set to CheckUserID, and ConfirmUser is set to CheckUserID as well. The method already receives a ConfirmUserID, so this is probably a copy-paste slip. The fix is to assign ConfirmUserID to ConfirmUser. Nothing else in that block needs to change, and CheckType, CheckDate and CreateUserID are already set correctly.

In the rendering method, for each item in info.CommonlyInspectionList I look up recordinfo with FirstOrDefault. I then read CheckUser, ConfirmUser and ErrMes from it without checking for null. If a checklist item was added after a record was saved, or a partial save left gaps, FirstOrDefault returns null and the dereference throws, so the whole page fails to build. When the record is missing, I want to close the row with an empty cell and move on. That keeps the table shape intact: the content cell has already been appended, so I append an empty td plus the row close, then continue. I prefer this to filtering the items out, because the user should still see that the item exists and has no result. One thing to keep in mind: CheckUser, ConfirmUser and ErrMes keep whatever value the previous matching record gave them. So the footer rows still show the last non-null record's values, which is the same behaviour as before for complete data.

The third problem is how text is written into the HTML. ErrMes goes into an input's value attribute wrapped in single quotes, and each errList entry goes into a td cell. Both are concatenated raw. An apostrophe in ErrMes ends the attribute early, and angle brackets in an anomaly note break the cell structure. I'll pass these values through WebUtility.HtmlEncode, which needs a using for System.Net. HtmlEncode handles null by returning null, and concatenating null gives an empty string, so an empty ErrMes still renders an empty box. CheckUser and ConfirmUser are written the same raw way into disabled inputs. Those hold user identifiers rather than free text, so I'm leaving them as they are here, but they could use the same treatment later.

Tests should cover three things. First, that a saved record stores ConfirmUserID separately from CheckUserID. Second, that rendering a checklist with an item that has no record produces a row with an empty result cell and does not throw. Third, that an ErrMes or errList entry containing a quote or angle brackets shows up encoded in the output, so the markup stays well-formed.